The business-layer builders turn data-layer records into business objects, and each list-returning path (GetAll, the ByParent lookups, Search) pushes the already-translated sequence through a runtime cast to the business interface before building the list. The cast adds noise to every builder and turns a wrong translator return type into a runtime failure instead of a compile error. I want these list conversions to rely on the translator's own return type, with the same results as now: same items, same order, and empty lists when nothing matches.

Right now every list branch in this builder (GetAll, UserProfile_ApplicationUser_ByParent, Application_ApplicationUser_ByParent, and the Search path) maps each data-layer entity through ApplicationUserTranslator.TranslateFromDataLayer. It then calls Cast<IApplicationUser_biz>() before ToList. Cast does no conversion worth having here. It only re-types the sequence, and it checks each element at run time. So if the translator ever returned something that is not an IApplicationUser_biz, the build would still pass and the call would throw InvalidCastException when the list is built.

I'm dropping the Cast and letting ToList infer the element type from the Select. That way the compiler checks that the translated sequence fits the List<IApplicationUser_biz> assignment. It only compiles if TranslateFromDataLayer returns the business interface type, which is probably the case; I still need to confirm its signature. I'm not adding an explicit type argument here. Some other builders (UserProfile, PasswordQuestion, UserProfileData) keep ToList<T>() with the type named, and that form would also absorb a concrete return type. The same cleanup goes into the sibling builders for Application, Log, LogCategory and DomainName, so the pattern stays the same across the layer.

Behaviour should not move. Select keeps the order the controller returns. An empty controller result still gives an empty list. The Action switch and its exact, case-sensitive labels are untouched. A test should pin down, for each branch and for Search, that the returned list has the same count, order and IApplicationUser_biz elements as the controller's output, and that an empty data-layer result gives an empty, non-null list.